The cross-promotion test sets the plugin's ad line before the manager starts, so it never checks the usual order: no ads at startup, then the ad server's answer arriving later. The test should cover that late answer, so initialization after the callback is verified.

The test ElAnuncioCruzadoDelPluginSeMuestraAbreSuDestinoYSaleDeBurbuja fills Plugin.crossPromotionAds with a line before calling Puente() and creating the CrossPromotionManager. The manager therefore finds the ad line already there on its first frame, and the first thing checked is that IsInitialized becomes true. That hides the case where the plugin has nothing yet and the ad server answers later through the "onAdsServerRequestCompleted" message sent to "IxviRo". I probably need to confirm in the manager or bridge code that this message makes it read the plugin again.

I'll keep the test and reorder its setup instead of adding a second one. The manager is created with the ad line still unset, one frame runs, and IsInitialized must be false. Then the line is set and the message is sent with Engine.SendMessageNextFrame. After the next frame IsInitialized must be true. The rest of the test checks showing the ad, opening its destination and leaving the bubble, and stays as it is.